Entering a social map currently always needs a link ID, even when there is no link and callers just pass 0. Entering by map ID alone should be enough, with the link treated as 0. The social data file also carries several plain unit-data classes for map players, items and player lists. These should live with the project's other data types, with their fields unchanged.

`CSocialData.EnterMap(int nMapID, short usLinkID)` requires both arguments. Every caller that has no link has to write a literal 0, which is noise and easy to get wrong. I'll give `usLinkID` a default of 0 rather than add an overload. An overload would duplicate the entry path and could drift. The default keeps one body, and existing two-argument calls compile unchanged. A literal 0 converts to short, so the default is valid as written. Because C# default values are baked in at the call site, any caller built separately would need a rebuild, but that probably doesn't apply inside one project.

The bottom of this file also holds `CMapPlayerUnitData`, `CMinItemUnitData`, `CMinPlayerListUnitData` and `CMinRevengePlayerListUnitData`. They are plain field bags, not part of the social singleton. I'm taking them out of here so they sit with the other shared data definitions. The risk is at compile time. Exactly one definition of each must exist across the project: none means missing types, two means duplicate-type errors. Field names and types must stay identical, because other code, probably parsing and UI, fills and reads them. The file must still close `CSocialData` with its own brace once the trailing classes are gone. The check is that the project builds with no missing or duplicate types, and that `EnterMap(id)` behaves exactly like `EnterMap(id, 0)`.